When an ODF conversion is cancelled partway, the "ODF File Temp Folder" under the output directory stays behind with half-extracted files. A later conversion can then trip over those files or take them for the new document's contents. Cancelling should leave no temp folder, and each run should start from a clean extraction folder.

Right now both cancellation checks on backgroundWorker1.CancellationPending just return. Whatever has already been unpacked into App.OutputDir + "\ODF File Temp Folder" stays on disk. The extraction routine builds basePath from extractDir and validates every zip entry before extracting. It never clears out what an earlier interrupted run left there. So stale files from that run can sit beside the new entries and get packed into the next document. I want cleanup in two places. First, each cancellation return deletes the temp folder recursively. Second, extraction deletes extractDir if it exists before opening the archive. That second step also covers a crash or kill, where no cancel branch ever runs.

The first cancel site checks Directory.Exists before it deletes, because the cancel may come before extraction has started. The second site assigns a new DirectoryInfo for the temp folder to dir and calls Delete(true) with no such check. Probably that point is only reached once the folder exists, but I still need to confirm it. Tests should check three things: a cancel before extraction does not throw, a cancel after extraction leaves no temp folder, and a leftover folder with extra files is wiped before the next extraction.